On the achievements screen, clicking a page dot or the next/previous arrow while the screen is still animating a newly won achievement should do nothing. On a first visit the screen centres on the Key finder page for about four seconds, and paging during that time fights the animation. Once the animation ends, dots and arrows must page normally, including the arrow sliding the panel to the right position.

On a first visit the achievement scroll view animates toward the page of the always-won Key finder for roughly four seconds. Today a click on a UI_PageMarkerButton dot or on a UIScrollViewButton arrow is probably acted on straight away, so it moves currentlyDisplayed and the scroll position while the animation is still driving them. I want the screen to expose whether it is animating, for example through an IsAnimating() check, and I want both kinds of control to consult it. Rather than only ignoring arrow clicks, I plan to disable the arrow's UIButton for the length of the animation, which also gives the player a visible cue. For the dots I just ignore the click, because their toggle states are already used to mark the current page. After the animation the arrow's UIButton has to become enabled again, so something needs to restore it when the animation finishes.

The test builds the screen and an arrow wired to it, then runs 0.3 s. At that point it checks that IsAnimating() is true, that the arrow's UIButton is disabled, and that clicking dot index 3 leaves currentlyDisplayed unchanged. It then runs 4 s and checks that the arrow is enabled again, that clicking the dot moves to page 3, and that the arrow advances to page 4. After 1.5 s the panel's local x should be -2400, which makes sure the arrow's slide still lands in the right place.